The interaction tests repeat the same four steps every time the player acts on a nearby cell: right-click the cell, check the menu offers the action, choose it, then let the action's progress bar run to the end. This is copied for picking grass, gathering apples, sticks, stones and cobbles, chopping and splitting. Some copies skip the check that the action was offered, so those tests cannot tell a missing menu entry from a failed action. Every such interaction should be one consistent call that always checks the entry is offered.

Today each test that works through the context menu writes the sequence out by hand. It calls Game.Click with MouseButtons.Right on a screen cell, sometimes asserts Game.Offered for the menu item, calls Game.Menu with the item name, and calls Game.Finish to tick the action to completion. The four lines appear again and again in the gathering test, the chopping test and the splitting test. They differ only in the cell coordinates and the item string, such as "сорватьТраву", "собратьЯблоки", "собратьПалки", "собратьКамни", "срубить", "расколоть" and "собратьБулыжники".

The real problem is that the copies have drifted. Gathering sticks, gathering stones, splitting with "расколоть" and the second "собратьБулыжники" pick skip the Offered assertion. If the menu stopped offering one of those items, the test would go on to call Menu and then fail further down on an inventory or map assertion. That failure points at the wrong thing. The boilerplate also hides what each block is testing, which is the state after the action.

I am adding one helper next to Click, Menu and Finish in the shared Game test support class: Act(form, x, y, item). It does the right-click, asserts Offered, selects the item and calls Finish, in that order. I considered keeping the steps inline and just adding the missing assertions. That fixes the drift now but invites it back the next time someone copies a block. A helper with an optional "check offered" flag would keep the weaker form alive, and I see no case where acting on an item the menu does not offer is what a test means. So the helper always asserts.

One spot needs care. After the apples are gathered, the test calls Game.Menu(form, "собратьЯблоки") again on its own, with no new click, and then asserts on the inventory. That is a separate probe of repeating the menu choice. It is not a full interaction, so I leave it as a bare Menu call and do not fold it into Act. The other places are plain right-click, choose, finish sequences, and all of them become Act calls with the same coordinates and item names. The Game.Put, equip and map setup before them stays as it is, and so do the assertions after them.

Tightening the checks could expose a real gap. If "собратьПалки", "собратьКамни", "расколоть" or the last cobble pick is not actually offered in its setup, the new assertion fails where it used to pass. I think they are offered, since those tests already reach their inventory and map assertions through the menu. If one fails, that is the helper doing its job. The final "собратьБулыжники" runs with the count forced to 1. The item should still be offered there, because the cell still holds a cobble at that moment.

The tests should still pin down the same outcomes: inventory counts after each gather, apple count dropping to 0, sticks and stones clearing map_id2 and sticks marking map_free, a chopped tree becoming a log, and splitting producing a cobble heap with pieces between 15 and 24 that shrinks one at a time and then clears. What they newly pin down is that every one of these actions shows up in the right-click menu for its cell.